The settings structs for the application carry a "SUMMONER" prefix. This includes the root type held in m_config_app and its nested app, unit, window, grid and report parts. The name says nothing about what these types hold, which is persisted configuration, so readers have to guess. The types should get names that say plainly that they are configuration, and every use across the forms and the tests should follow.

Right now the main form keeps its persisted settings in m_config_app, typed STRUCT_APP.SUMMONER_APP. Init_Config builds a default of that type, sets the report language, the result columns, the empty list bounds and today's date range, then hands it to Archive.Load_Manage together with typeof(SUMMONER_APP). The whole family follows the same pattern (SUMMONER_APP_APP, _APP_UNIT, _APP_GRID, _REP_TOP and so on), and there is also SUMMONER_CONFIG, which holds a unit, a dot and a digit. "Summoner" is unclear and hides the fact that these are settings. I am renaming the root to CONFIG_APP and keeping the suffixes, so each nested name keeps the suffix it had. SUMMONER_CONFIG would clash in meaning with CONFIG_APP, so it becomes CONFIG_FORMAT, which describes what it carries.

This is a pure rename. Field order and layout stay the same, so Marshal.SizeOf, and so the saved file format, should not change. That matters because Load_Manage reads the stored bytes back into the type. Every reference has to move together: the unsafe fixed pointers in Run_Point and Init_Point, the grid Setting_Save/Load/Check calls, the unit locals in the textbox code, and the archive tests. Any other files that use these types still need a look. The existing round-trip test already pins down the size and the field values, and it should keep passing under the new names.